When an invoice OCR request fails, for example because the file is missing or the server cannot be reached, GetResult returns an empty string, so callers cannot tell what went wrong. It should return the failure message. Null for unused image sources should work like empty, and access secrets containing "&", "=" or spaces should still work.

Right now the GET and POST helpers catch an exception, print its stack trace and carry on. GetResult then gets nothing useful back, and for a missing file the caller just sees "". GetResult already has a catch that turns an exception into its message, so the simplest fix is to rethrow after printing in both helpers. Then the file-not-found text, which names the path, and the connection error reach the caller. I prefer this to having each helper build its own error string, because that would split error reporting across several places. The token GET also appends parameter values raw, so I will URL-encode them as UTF-8.

GetResult treats null differently from "". A null _filePath is not equal to "", so it builds a File from null. I will map null image sources to "" and skip the file part when the path is null or empty. The tests should check three things. Passing a URL with null for the other two sources echoes data.imgUrl. A missing path shows up in the result. After the stub server stops, the result starts with "Connection refused".